The Add tests only ever create a machine from the test fixture definition TEST.def. The definition we actually ship, STANDARD-11.def, gets no coverage at all. We need a test that adds a machine from that shipped definition and then checks two things. First, its take-out information dialog has all of its sub-dialogs available. Second, an edit made through the setup dialog is saved to the matching process row in the database, including rows after the first one. Without this, a broken shipped definition could reach users and no test would catch it.

The AddAs helper answers the Add dialog. It records the caption and the maker list, types the name, selects "TEST.def" in DefLst and clicks OK. The definition name is hard-coded, so every test that goes through the dialog uses the fixture definition. To reach the shipped file I add an optional def parameter that defaults to "TEST.def". Existing callers keep working unchanged, and the new case can pass "STANDARD-11.def". I could write a second helper instead, but it would duplicate the caption and maker bookkeeping that the seen list depends on.

The new scenario sits at the end of the existing test, after the NC info check. It adds "STD" from STANDARD-11.def and opens take-out info on it. There it asserts that PadInfBtn, RailInfBtn, SensorBtn and SubPunchInfBtn are all enabled, because the shipped definition should turn every one of those on. Next it opens setup info and clicks ChgBtn. It then pumps the UI, since the child form probably appears asynchronously. It switches SSTab1 to index 1 and types 777 into K4OutxTxt(3), picking a later row on purpose because index 0 would not exercise rows beyond the first. Finally it clicks f.OkBtn and pumps again. Whether that OK click actually commits the child form's edits still needs a look.

The assertion checks that TB_CPROC contains exactly one row for PROmcnk 'STD' with PROtypk 3 and PROoutx 777. My guess is that textbox index 3 lines up with PROtypk 3 in the shipped definition, so I should confirm that mapping in the definition file before I trust the test. Using count equal to 1 also guards against duplicate process rows. If the index mapping or the save path is off, the count comes back 0 and the test fails clearly.